The Core Audio wrapper in VoiceAssistantModel has accumulated small defects that make it harder to read and to debug. When muting all sessions fails, the warning in the log names the wrong method, which sends anyone investigating to the wrong place. Two session-enumerating methods look up the current process's module name and then never use it. The default-capture-device helper calls the microphone "speakers". Several percent-to-scalar conversions carry redundant casts. Please clean this up so that the logs point to the real failing method and the code says what it does. Audio behaviour must not change.

The wrapper currently converts 0–100 percent values to the 0.0–1.0 scalar that the audio interfaces expect. It does this in three places, and each one casts to float explicitly before dividing: ((float)vol)/((float)100) for the per-app volume, and ((float)level)/100.0f in the two master-volume setters. Before the two loops over IAudioSessionEnumerator, each method assigns parentName from Process.GetCurrentProcess().MainModule.ModuleName. Nothing later in either method reads that value, and it is the only reason System.Diagnostics is imported. The catch block in MuteAllVolume logs under the method name "ChangeAppMasterVolume", and a comment admits the label is wrong. The helper that fetches the default eCapture endpoint stores it in a variable called speakers, and another comment explains that the name is misleading.

The logging problem is the one with a real effect. A warning from MuteAllVolume shows up as a ChangeAppMasterVolume failure, so diagnosis goes to the wrong code path. I'll change the method-name argument to "MuteAllVolume". Since the comment only existed to explain the mismatch, it goes too. I'm leaving the category "CoreAudioWrapper" and the "Exception {0}" format alone so any log filtering keeps working.

For the conversions, I'll write vol / 100f and level / 100.0f. Because one operand is a float literal, the int operand is promoted, so the division still happens in floating point and the results match the current ones. That equivalence is the edge case to check: dropping the f suffix as well would turn these into integer division and break every volume below 100. The existing comment about out-of-range percentages passing through unclamped stays true, because clamping belongs in the callers and I'm not touching it. The master setters keep their clamp checks as they are.

I'll delete the unused parentName lookups outright and not try to use them for something like skipping our own session. Giving them a job would change which sessions get muted or adjusted, and this task is meant to leave behaviour unchanged. Removing them also drops a MainModule access from each call, which was pure overhead. After both are gone, nothing in the file needs System.Diagnostics, so the using directive goes as well. It's worth building to confirm nothing else in the file depended on that namespace. Renaming speakers to microphone in the capture helper means updating its declaration, the out argument, the Activate call and the ReleaseComObject call together, and the apologetic comment can then be dropped. Because these are local names only, no callers change.

To test this, the strongest pin is on the log text. Force an exception inside MuteAllVolume and check that the warning records "MuteAllVolume" as the method name. For the arithmetic, checks that 5 turns into 0.05f, 100 into 1.0f, and an out-of-range input such as 150 into 1.5f on the per-app path would catch any accidental slide into integer division. MuteAllVolume should still return false when the exception path is taken.